Sorting the email template list breaks. The template management screen and its bulk action send the name, creation-date and modification-date orders, in both directions. The service rejects all six with a NotSupportedException, so the search fails instead of returning the templates. These orders should be accepted and should sort as their column headers suggest. Name sorts alphabetically. Creation date follows the order in which templates were created. Modification date uses the last change, falling back to creation. This must work whether the order arrives as a plain value or as an optional one.

The contract-to-business conversion for EmailTemplateIndexedSearchOrderParamDataContract is a chain of equality checks ending in a NotSupportedException. It knows SubscriptionCount and LastUpdated, but not NameASC, NameDESC, CreateDateASC, CreateDateDESC, VersionDateASC or VersionDateDESC, which are what the screens actually send. There are two copies of this chain, one for the plain value and one for the nullable value. Both fall through to the throw for these six members, so both need the same additions or the nullable path keeps failing.

Most of the six already have a business counterpart. Name maps to NAME_ASC and NAME_DESC. For creation date I plan to use ID_ASC and ID_DESC rather than add a create_date ordering, because ids are handed out in creation order. That assumption is worth keeping in a comment. VersionDateDESC maps to the existing LastUpdated, whose clause is coalesce(t.version_date, t.create_date) DESC with t.id as the tie-breaker. That is exactly "last change first", with creation date standing in when a template was never versioned. Adding a separate descending member would only duplicate that clause.

VersionDateASC has no counterpart. LastUpdated has no ascending twin, and the default branch of the entity's order clause falls back to plain t.id, which is not the same thing. So I add a business enum member, VersionDateASC, after TestRecipients with the next value, 20. Its clause in the entity's order builder is coalesce(t.version_date, t.create_date) with t.id as the tie-breaker, mirroring LastUpdated. That keeps the ascending and descending results exact reverses of each other, apart from the id tie-breaker. Without the new case the builder would silently drop to id order, so the enum and the clause have to land together.

The email content order conversion probably has the same gap, since its screens send description, version-date and no-order values. It deserves the same treatment, but it is a separate set with its own members. Its mapping of version dates to the commited-date orders does not carry over here. I also need to check whether anything converts these business values back to contract values and would now meet VersionDateASC. Anything that switches exhaustively over EmailTemplateIndexedSearchOrderParamEnum may need the new member too.

Tests should feed each of the six contract values through both the plain and the nullable conversion and pin the exact business member: ID_ASC and ID_DESC for creation date, LastUpdated for VersionDateDESC, and the new member for VersionDateASC. A further test should check that the order builder produces the ascending coalesce clause for VersionDateASC rather than the id default. The previously supported members should still convert as before, and an unhandled value should still throw.